The "firmcheck" command in the example console program only downloads the firmware update tool and prints where it is. It never runs it. When an update tool is found, it should launch it the same way the wizard's finish page does, and report whether the launch happened.

Right now the "firmcheck" case calls DownloadFirmUpdateTool on a new FirmUpdateService with param.modelIFKey and blocks on Result. It prints either the tool path or "no update", with the exception message if there is one, and then returns 0. Nothing ever exercises the step that runs the tool, so this sample doesn't show the full flow. I'll add a guarded call to RunFirmUpdateTool, made only when result.succeed is true. I'll pass it result.toolPath, result.baseInformation, result.updateInformation and param.IsODM(), and print Item1 of the returned tuple.

I'd rather reuse RunFirmUpdateTool than start the process myself. The wizard probably goes through it too, and it is meant to launch the tool only when its signature is trusted. The sample shouldn't skip that step. A failed download must not try to run anything. The return value stays 0. What Item1 means for an untrusted or missing tool still needs a look.